The NetDocuments upload action no longer compiles against the current connector SDK and the reworked NetDocuments API models. The settings and custom-field calls use parameter names the SDK no longer has. The custom attribute type mapping names an enum member that the model does not define. A reference to CommonFunctions is probably ambiguous now. The action should build again with its behaviour unchanged, so that uploads keep offering the sanitise option and the cabinet's custom attributes as typed fields.

Today the action registers the "Sanitise document name" checkbox with the named argument @checked: true. It adds each custom attribute through customFields.AddField with allowedValues, type and length. None of those names match the SDK's current signatures, which take isChecked, uploadFieldTypes, displayFieldType and maxLength. Because the arguments are named, the build fails outright rather than binding wrongly. I am only renaming them. The values stay the same: FieldTypes.All for upload types, the mapped field type for display, attribute.MaxLength ?? 0 for length, and valueRequired chosen from IsRequired. The attribute type switch matches CustomAttributeDefinition.TypeEnum.Integer, but the model's numeric member is Numeric. I map Numeric to FieldTypes.Integer, which keeps the existing field type for numeric attributes. Boolean, Date and the String fallback stay as they are.

CommonFunctions is probably now declared in more than one namespace in scope. I don't want to reorder or drop using directives. Instead I add an alias pinning it to PriraTor.Connectors.NetDocuments.Common.CommonFunctions, so every existing call resolves to the connector's own helpers. I still need to check that nothing in this file meant the other one. Other actions that call AddField or the settings checkbox probably need the same renames. A test should confirm that a Numeric attribute yields an Integer field with its max length and required flag, and that the sanitise setting defaults to checked.